Screens that reach the game through their Context, and code that reaches the activity through Main.Current or Game.Activity, have to cast those references before touching graphics, services or Android system services. The casts are noisy and easy to get wrong, so the code should use these references directly.

Today the submit handler and the high-score navigation in this screen both call BasketballActivity.setAdPositionBottom with ((AEGame)this.Context).Graphics.PreferredBackBufferHeight. Other screens use the same pattern in other spellings: `Context as AEGame`, a fully qualified `as` cast, and `(Game)Main.Current` for Services. An `as` cast would give a null reference if Context were ever not an AEGame, and a direct cast would throw. So the casts buy nothing but clutter, provided the references are already typed strongly enough elsewhere. That typing change lives in other files that I still need to check. Context probably needs to be exposed as AEGame on the screen base, Main.Current as a Game-derived type, and Game.Activity as an Android Context.

Once that holds, I drop every cast and read Context.Graphics, Context.GraphicsDevice, Main.Current.Services and Game.Activity.GetSystemService directly. I prefer this to adding a helper property per screen, because one typed property removes the casts across the whole project. The behaviour has to stay identical: the same back-buffer height still goes to setAdPositionBottom, and the same vibrator service is still requested. A build is the main check. A smoke test should confirm that the ad still sits at the bottom after submitting a score and after opening the high-score screen.